When a toolbar tool is clicked, the main window only passes it to the current view's DefaultMenuProc, so views that don't implement IDocumentOperation never see tool clicks. Views should be able to handle a tool through a method named after the tool's key, <key>_Execute(ToolBase).

Today the tool-click handler's last branch does one thing: it casts GetCurTab() to IDocumentOperation and calls DefaultMenuProc(e.Tool). Any other view is skipped without notice. If an IDocumentOperation view doesn't deal with the tool, nothing else gets a chance either. I'll keep DefaultMenuProc as the first route. Its result is used as a bool, and it has to say whether it handled the tool. Only when it didn't, or when the view isn't an IDocumentOperation, do I look up an instance method named e.Tool.Key + "_Execute" that takes a ToolBase, public or non-public, and invoke it.

A lookup by key means views don't need a switch on tool keys. It also doesn't force every view to take on the whole interface. A null current tab and a missing method both need to stay a quiet no-op. I still need to check every implementation of DefaultMenuProc so each returns false for tools it doesn't handle. The test should link a plain UserControl with a private add_Execute, click the "add" tool, and assert that the method received that tool.